The chain-of-command wrappers in DragDropHelper_E2 are hard to read and maintain. The accessors that manage each method's call-depth stack, the helper-class entry points they call, and the base fallback for the thumbnail method all have short, meaningless names. Nothing about them says which method they serve or what they do, so tracing a call through an extension chain means cross-referencing by hand. I want these names to describe their role and to match the names the chain-of-command helper and neighbouring files already use. Runtime behaviour must not change.

Each static wrapper here follows one pattern. vj() is checked for null and, if needed, vk() sets a fresh Stack<int>. A 0 is pushed and the helper entry point is called, for example DragDropHelper_E2CoCHelper.ciw(null). In the finally block the stack is popped, and it is cleared with vk(null) once Count drops to zero or below. The pairs vl/vm, vn/vo and vp/vq do the same for other static methods. Instance wrappers instead fetch a stack by method name through vh("getfdsSelector") and the like. When no extension is registered, getThumbnailFromImage hands the image straight to uo. The logic is sound. The trouble is that none of these names says what it is.

The helper side is being renamed at the same time. It now asks the instance for GetInstanceCocStack(name) rather than getCoCPositions. The tnCallBack entry reads DragDropHelper_E2.GetCocStack8(), and its public statics have readable names such as getfieldMap, parmRecord, getcallerForm and ThumbnailCallback. This file therefore has to follow, or the wrappers and helpers will disagree and the build will break. So I'll rename vh to GetInstanceCocStack. Each static getter/setter pair becomes GetCocStackN/SetCocStackN, and each call target takes the helper's name. uo becomes getThumbnailFromImageBase, and the comment above that return needs updating to match.

One alternative that other code suggests is naming each static stack after its method, as the getControlFromNameSignatures accessors elsewhere once were. Those are being moved to GetCocStack22 and GetCocStack23 as well, and shouldExpandFactPane uses GetCocStack21. A single numbered scheme keeps every file consistent, so I'll use 6 through 9 here. Another option would be to keep the old names and add aliases. That leaves two names for one thing, and it gains nothing once every caller is updated.

The main risk is mismatching a pair. If a wrapper reads GetCocStack6 but clears SetCocStack7, it corrupts another method's depth tracking. Each getter must stay tied to the same slot as its setter, and the slot numbers probably need to stay unique across the class. The tnCallBack wrapper has to land on slot 8 exactly, because that is the slot the helper reads. The instance string keys stay as they are: "getfdsSelector", "getfdsMap", "getfieldMap", "parmRecord", "getcallerForm", "ThumbnailCallback". The helper looks them up by those same strings. The lazy creation, the push before the call, the pop in finally, and clearing only when the count falls to zero or below all stay unchanged.

Beyond this file, the declarations of these accessors and of the helper's entry points must carry the new names. That includes the static entries whose new names are less self-explanatory, EttachEndpointNext and GetMimeTypeFromExtNext, and those still need a look to confirm the helper actually declares them that way. Any other caller of vh, the vj through vq accessors, the ci* entry points or uo also has to be found and updated.

Tests should show that behaviour is unchanged. With no extensions registered, getThumbnailFromImage must return exactly what getThumbnailFromImageBase returns. With an extension chain, every delegate must run once in order. Nested calls to the same static method must leave the stack alive until the outermost call unwinds and null afterwards. An exception thrown inside the chain must still leave the depth correct. For instance methods, calls on one helper object should share a per-method stack, and calls to different methods should not interfere.